Players cannot delete a saved game. The saved-games list keeps growing, and its entries can only be restored. A removal screen is wanted that drops the chosen game together with all its stored data (pawns, players, tags, log records), so no orphaned rows are left behind.

RemoveSaveGame in the SQL module currently takes only a finished SQL string. It closes any open connection before the delete, creates a command, runs ExecuteNonQuery and returns True on success. The new removal form has to delete the same game id from SaveGames, Pawns, Player, Tags and Logrecord, so it runs five statements per removal. I could concatenate the id into each string, but binding it as a parameter is cleaner. So RemoveSaveGame gains an ID argument and adds it as @ID. Each statement then stays a fixed text with @ID in it, and the caller loops over the statements and passes the picked id.

Every caller must now supply the id, and every SQL text passed in must use @ID. Any existing caller, probably doRollBack, still needs a look to make sure it is updated to the new signature. Logrecord links to the game through MHN_ID rather than GME_ID, so that statement differs from the others. A test should save a game, remove it, and check that none of the five tables still holds rows for that id, while rows for other games stay.